The layout editor still names its placeholder-panel code after an old "V5" milestone. Examples are BuildV5PendingPanel, GetV5CategoryFieldsInfo, GetV5LayoutCount and the V5PendingCategories alias. That version tag no longer says anything about what the code does, and it hides the real meaning: these categories are shown view-only while canvas placement is pending. Rename them so the names describe their purpose, with no change in behaviour.

Today the category switch sends SlabOpening to BuildV5PendingPanel. That method shows a count from GetV5LayoutCount and a fields line from GetV5CategoryFieldsInfo. The fields line is dropped when the string is empty, which is what unknown categories return. The Type ID label and combo are hidden for any category in V5PendingCategories. That set is not a copy. It is declared as the same instance as CanvasPlacementPendingCategories, under a second name. So the "V5" names are pure legacy labels. The alias especially invites confusion, because a reader could assume it is a separate set that can drift from the other.

I'll rename the three helpers after their role: BuildViewOnlyPanel, GetViewOnlyFieldsInfo and GetCategoryLayoutCount. I'll also update the comment in the default branch that names the panel builder. I'll delete the alias and make the Type ID visibility checks use CanvasPlacementPendingCategories directly, since the alias points at the same set and keeping two names adds nothing. Behaviour must stay identical. The same categories get the panel, the same null and unknown-category fallbacks give 0 and "", and the Type ID row hides under the same rule. I still need to search the whole project for other callers of the old names or of the alias before removing them. A test, if any exists, should check that SlabOpening still gets the view-only panel with the Type ID row hidden, and that an unknown category shows no fields label.